The milestone criteria checks are hard to read and review. Their calculation methods use placeholder local names like fieldDefinition1, fieldDefinition2, flag1 and doubleValue, so a reader has to trace each input index back to its meaning before checking any logic. There is also leftover clutter: an unused helper object is created on every run, and a trivial method builds a temporary string only to return it. I want these checks to read clearly: each field and value named for what it holds, and the dead code gone. Behaviour and results must not change at all.

In this file, two criteria classes each have a PerformCalculation method. Both resolve their field definitions from inputs by index, call Reset, and then walk the tasks. They skip null or inactive tasks, read field values through the TaskProvider, and stop the whole run with a lastError message when a value comes back null. The first class reads a milestone flag and a milestone weight into fieldDefinition1/fieldDefinition2 and then flag1/doubleValue. It marks a non-summary task when the weight is non-zero and the flag is false. The second class reads a milestone ID and two flag fields into fieldDefinition1 through fieldDefinition3. Nothing in those names says which input is which. The only clue is the error message strings, which is a weak way to learn what a variable means.

So the plan is to rename. The first class gets milestoneFlagField, milestoneWeightField, milestoneFlag and milestoneWeight. Then the matching condition reads as it is meant: a non-summary task with a non-zero milestoneWeight and no milestoneFlag. In the second class the field definitions become milestoneIdField, importFlag1Field and importFlag2Field, taken from the "Milestone ID" and "Flag 1/Flag 2" wording in its messages. I leave that method's flag1 and flag2 locals as they are for this pass. That class also creates a CriteriaUtils instance named utils that is never used. GetFieldDefinition is called statically on the type, so the instance can simply go. In both classes, AdditionalInformation puts an empty string in a local and returns it, and that can just return "".

I considered doing more. The read, null-check, set-lastError, convert sequence repeats for every field and could go into a shared helper. That would change the control flow around the early return false, though. In these methods a null value ends the whole run, not just the current task, and a helper would need to keep that exactly. A pure rename carries no such risk and is easy to review line by line. The other criteria classes probably have the same generic names and unused utils instances. I expect they need the same treatment so the set stays consistent, and I'll check each one rather than assume.

Edge cases are mostly about not touching behaviour by accident. The field definitions must still be resolved before Reset, so a lookup failure behaves as it does now. Null and inactive tasks must still be skipped before anything is read. Summary tasks must still be read but not marked. A weight of exactly 0 must still never match, whatever the flag. The error message texts have to stay byte-for-byte the same, because users may see or search for them. I also need to be careful that every GetFieldValue call ends up with the right renamed field. Swapping milestoneFlagField and milestoneWeightField would compile without complaint and quietly invert the check.

Nothing outside these methods depends on local variable names, so no callers change. The public surface stays the same: PerformCalculation's signature, AdditionalInformation's return value and CriteriaScoreType.

For tests, I'd pin the current outcomes so the rename can be checked against them. For the flag/weight check, use a mix of tasks: summary, non-summary with weight 0, non-zero weight with the flag true, and non-zero weight with the flag false. Only the last should be counted and added to markedTasks. A null flag value and a null weight value should each return false and give their own lastError text with the task name. A similar set for the milestone ID check would confirm that each renamed field still reads the right input. AdditionalInformation should still return an empty string.